The parameter of `HamlibRotator.SetAzElAsync` is named `elevationDeg`, which is inconsistent with `elevation` used elsewhere in the rotator code. Callers using named arguments hit this mismatch. It should be called `elevation`, with no change in behaviour.

Right now `SetAzElAsync` takes `azimuth` and `elevationDeg`. It passes the elevation through `RotorMath.ClampElevation` when `_elevation` is true and otherwise sends 0f. `PstClient.ElevateAsync` and `PstProtocol.ReplyElevation` call the same value `elevation`, so this parameter is the odd one out. The method probably implements `IElevationRotator`. If the interface declares `elevation`, the implementation differs from its contract, and named-argument calls through the concrete type bind to the wrong name. I still need to check the interface's parameter name.

The fix is a rename of the parameter and its one use inside the lambda. Clamping, the 0f fallback, and the `rot_set_position` call stay exactly as they are. I am not adding a "Deg" suffix everywhere instead, because the surrounding code already uses plain names. I should search for any named-argument callers using `elevationDeg:`, since those would stop compiling. A test only needs to show that the call still clamps and sends 0 without elevation support.